The movement scripts convert between radians and degrees using bare literals such as 57.29578 and 0.017453292. Readers have to recognise the number or depend on a comment to know what it means. The conversions should say what they do by name, with identical behaviour, so the aiming and strafe code is easier to read and maintain.

In SuciderMovementScript, Constant.getAngle returns an angle that is probably in radians. Both the per-frame homing step in the update path and calculateProjectile multiply it by 57.29578f before handing it to Mathf.MoveTowardsAngle or Quaternion.Euler. The comment above the homing code explains that the number converts radians to degrees. The cleaner option is Unity's Mathf.Rad2Deg, which is the same float constant and so leaves the rotation values unchanged. Once the name carries the meaning, I can drop the sentence that explains the literal and keep only the note about MoveTowardsAngle limiting each frame's turn. I prefer this to adding a local constant or a helper, because the engine already provides the name.

HeliMovement has the inverse literal, 0.017453292f, in its strafe limit, and it should become Mathf.Deg2Rad. The existing comment there notes that rotation.y is a quaternion component, so the check is only an approximate limit for small angles. I am not fixing that approximation here; the comparison stays as it is. Behaviour should be identical in both files, so a test only needs to confirm that lastAngle and the resulting rotations match the previous values for a few target positions.